Message frames received over LoRa get cut short whenever the payload happens to contain the byte 0x55. The frame is then thrown away by the length check, so valid messages from cars are silently lost. Frames should be delimited so that payload bytes equal to 0x55 no longer end them early. Separately, the per-sender list of operation data is modified without the lock that guards it, which risks corruption when other code reads it concurrently. Access to that list should be properly synchronized.

In the receive loop, while _tipoAtual is TipoRecepcao.Mensagem, every byte goes into _bufferAtual, and the frame is enqueued to _filaRx as soon as a 0x55 shows up. The existing comment admits that a 0x55 inside the payload cuts the frame, and ProcessarMensagemLoRaCAN then rejects the fragment on length. Since the frame carries its length in the second byte, I can end the frame once the buffer holds _bufferAtual[1] + 6 bytes, guarded by Count >= 2 so the index exists. Hunting for a "real" trailing 0x55 won't work, because any position could be payload. Counting by length lets a payload 0x55 pass through, and ProcessarMensagemLoRaCAN still checks the end byte and checksum, so a corrupted length byte still gets caught there. The risk is a bad length byte making the parser wait too long or close too early. I should check whether a timeout or the start-byte handling elsewhere resyncs the stream.

In ProcessarMensagemLoRaCAN, the find-or-add on LeituraDadosOperacao runs without _dadosOperacaoLock, even though the lock exists for that list. I'll put the FirstOrDefault lookup and the Add inside the lock so two messages can't race into duplicate entries or break an enumeration. The field updates on dadoCA stay outside the lock, as they are now. Whether readers take the same lock still needs a look. A test should feed a frame whose payload contains 0x55 and confirm it arrives whole and is accepted.